The login download test hangs on a device's first download. The download is followed by a prologue scenario that waits for taps, so the expected scene is never reached and the test times out. The test should read through the prologue to its end and still confirm that login completed and assets downloaded.

Right now the test waits for the download popup, checks that its ok title matches the localized "download" string, taps ok, and then polls with Until until the active scene's name equals the expected scene. After that it asserts Global.LoginCheck and that A_AtlasCH.bin exists under persistentDataPath. On a fresh device the first download probably plays the prologue through EvriViaScenarioUI, which only moves forward when tapped. Nothing taps it, so the scene check never succeeds.

I'd rather drive the prologue inside the same Until predicate than add a separate wait for it. The prologue may or may not show up, and it needs many taps, one per page. On every poll I check EvriViaScenarioUI.current; if it is non-null and isPlaying, I tap its "Next" child, then return the scene comparison. When there is no prologue, the behaviour is the same as before. I still need to confirm that the "Next" child exists under that transform. The assertions after the wait stay the same.